While the guide dialogue is open, going to the background and coming back pays offline gold again every time. The same offline gap should be paid only once, whether or not the offline-earnings popup can be shown.

When the game resumes, GameView works out the offline periods and adds city2 gold to parkVo. It saves the park data, and only when TaskTool.duihuaDialog.isShow is false does it show lixianDialog. The localManager.saveTimeData() call sits inside that same branch. So while the guide dialogue is up, the stored heartbeat time is never moved forward. Each later resume sees the same old gap and pays it again. Suppressing the popup is fine, but skipping the time save is the bug. I'll move saveTimeData() out of the branch so it runs whenever gold is paid, and leave the popup condition as it is.

The test opens the guide by clicking btn_yd three times and asserts the dialogue is showing. It moves heartTime back by 1000 and expects 3 × offlineGoldPerPeriod(). It then pauses and resumes twice, checking that gold equals that amount after each cycle, so a second payout fails.